Two things go wrong on the convert form. If the user clicks Convert Now again while a conversion is still running, for example after unchecking the mailbox, a second run starts alongside the first. Both work on the same mailbox list and reader state, so the output folder can end up with missing or duplicated messages. Also, if the user browses to a new PST file and then switches to EML output, Convert Now reuses that stale choice, and something can be written to the PST path. The conversion already in progress should finish cleanly, and a stale output should be asked for again before anything is written.

Today btnConvertNow_Click keeps its worker thread in a local, so a second click cannot tell that a run is still going. It rebuilds arrMBox from the tree's checked nodes and starts another thread, while the first thread is still iterating that list and using the readers' shared buffer. I'm going to keep the thread in a field and return early while it is alive. Queueing or cancelling the first run would be more elaborate, and the user gains nothing from it. The second problem comes from TypePST. Only the Browse button sets it, so it still says "Single" after the user switches to EML. I'll work out the type the current radio buttons and chkPST call for, and if it doesn't match TypePST, clear TypePST and txtOutput so that nothing starts until the user picks an output again.

While I'm in there, progressBar1.Value is set to a running total that can pass the default Maximum. So Convert Now should set Maximum to the number of mailboxes it collects.

The tests have to pin down both outcomes. In the first test, a three-message mailbox is converted to EML with "Multiple" output. The user clicks Convert Now, unchecks the mailbox in treeViewLeftMenu, and converts again while the first run is probably still waiting on the UI thread to show progress. After giving the run time to finish, the work.mbox output folder must hold exactly Message 1_1.eml, Message 2_2.eml and Message 3_3.eml: none missing and none twice. In the second test, a PST path is chosen as "Single", then rdEML is clicked and Convert Now pressed. After pumping events for a while, all.pst must not exist and txtOutput must be empty.